When a launcher in TheDrop has its wand disabled, the reticle in front of it is spawned again on every frame. Reticle copies pile up and the scene grows without bound. The launcher should keep exactly one reticle at its launch target, and it should follow the launcher.

Launcher.PlaceReticle works out the launch target as transform.forward times m_LaunchDistance. With the wand disabled it runs every LateUpdate, and each call instantiates m_Reticle as a child of the launcher at that point, so one more clone appears every frame. I plan to keep the instance in a field on the launcher, create it only while that field is null, and after that set its position and rotation on every call. Checking for an existing child by name, or destroying and recreating the reticle each frame, would also cap the count. The first is fragile and the second wastes work. With a null check, if the reticle is ever destroyed, the next frame makes a fresh one.

The test loads TheDrop, uses Build.Set to turn off WandEnabled on "Launcher Player 1", and runs the engine loop for one second. It then asserts that exactly one "Reticle(Clone)" exists and that it sits at (0, 0, 2). That pins down both the count and the placement.